The game throws script errors in two everyday situations. While the player is choosing a zoom point, pushing a domino after Launch, or editing a domino, any frame with no finger on the screen raises an exception instead of simply waiting. And once a player has earned more stars than there are star sprites in the scene, showing the stars, at the next start or right after earning one, indexes past the end of the sprites. Both should run without errors: idle frames do nothing, and extra stars just show every sprite. The tests should fail when errors are logged.

In mainControl's Update, the pickZoom, pushing and editing branches each start by reading Input.GetTouch(0).phase. A comment there already says GetTouch(0) needs at least one touch this frame, but nothing checks that. On any frame without a touch, which is most frames while the game waits for the player's tap, the call throws. The current tests tap straight after entering each mode, so they never run an empty frame in between. The harness in Program shows a script's exception and lets the frame go on, so nothing stops the test.

The stars have a similar problem. Start reads Stars from PlayerPrefs and loops i from 0 to Stars over Starz, the objects tagged "Star". AddStars does the same. The comments call it a precondition that Stars must not exceed Starz.Length, but the saved count keeps growing as stars are earned, so a fourth star with three sprites goes past the end of the array. I don't want to cap the saved count, because it is the player's score and other code may read it. Instead both loops should also stop at Starz.Length, so Stars means "how many to show, at most all of them". The comments on the field and on AddStars need to describe this new meaning.

For the touch checks, the small fix is to require Input.touchCount > 0 before GetTouch(0) in all three branches. The zoom, push and edit modes then just keep waiting on frames with no touch. The GetTouch(0) calls inside those branches are then covered by the same check.

The tests need to see these errors. I'll redirect Console.Error to a second StringWriter in the JobTests constructor, next to the existing output redirect. The harness probably reports script exceptions there. Each affected test then ends by asserting the error text is empty. I'll put a "wait 0.02" just after Zoom, before the domino drag, and after Launch, so that at least one frame runs with no touch. The harness shows an exception only once, so it also has to forget what it has shown whenever a test calls Load. Otherwise an error seen in an earlier test would be hidden in a later one. Its comment should say "once a load".

The stars test then sets Stars to 3, clears and plays, earns a star through the camera hold near the TV, clears and plays again. It should pin down that the saved count becomes 4 while exactly three sprites show, and that no error was written. That covers both AddStars, when the star is earned, and Start, at the next load.